When a DL4000 or DL5000 device is detected, the code that sets the model radio buttons (FT4000, FT2000, Trilas, DL4000/DL5000) runs on a background thread. This can throw cross-thread exceptions or leave the UI in an inconsistent state. The model selection should update reliably.

In the detection branches for DL4000 and DL5000, the code sets the Checked properties of FT4000, FT2000, Trilas and the matching DL radio button directly. The surrounding code is probably running off the UI thread: just above, the error path already wraps its UI work in this.Invoke before it breaks out. The success path skips that and touches the controls straight from the worker. WinForms controls must only be changed on the thread that owns them. Doing otherwise can raise an InvalidOperationException when a debugger is attached or cause flaky behaviour.

My fix is to wrap the four Checked assignments in this.Invoke with a MethodInvoker lambda, following the pattern the code already uses nearby. I choose Invoke over BeginInvoke so the radio state is settled before the worker goes on, which is what the sequential code assumes. The other model branches probably need the same check. A test should run detection on a background thread and assert that no cross-thread exception occurs and that only the detected model ends up checked.